Error messages in the nomenclature code are taken from several different sources: ExceptionCodes, ErrorCodes, engine message IDs, assorted resource classes. Each thrown message should come from one shared message resource, so the text stays consistent and lives in one place.

In this file, the lookup that returns null throws a plain Exception built from ExceptionCodes.EDSD_3242. The duplicate check, where fManager.SearchByValue finds a match for the filter and idContBeneficiar, throws an EduSalException built from ExceptionCodes.EDSD_3251. Sibling files do the same job in other ways: ErrorCodes, Global.Base.EngineMessageID, EduSal.LocalResources.Strings and Resources.Images.Resources. I am moving all of them to WinSal.Resources.Mesaje, keyed by the same EDSD codes, instead of picking one of the existing holders. That keeps message text in one resource and lets old references and usings such as ExceptionManager go away.

Only the message source changes. The exception types stay the same, and so do the null check and the Count > 0 check. The duplicate check still runs before the transaction and outside it. I still need to confirm that Mesaje defines EDSD_3242 and EDSD_3251, and whether ExceptionCodes has other users. The NomCAS file passes the new values into EngineMessage.GetMessageByID, and that call also needs a look. A test should confirm that both exceptions carry the Mesaje text.